When a return written by Create XML (with namespaces, e.g. 2015-16) is printed from the main form's Print tab, the report program does not fill its tables from it. Printing from the main form should produce the full report for such returns, the same way frmPrintForm1's printing already does.

Today btnPrint_Click starts ITR6XmlToPdf.exe with strPrintPath, the file the user picked, plus the form, year and optional ITRV argument. The report program reads the XML straight into a DataSet. With a namespaced return, as Create XML writes it, that probably leaves tables such as OrgFirmInfo or PartB-TI empty or misnamed. frmPrintForm1's report avoids this because it reads a namespace-free copy. I will pass strNewXmlFile(strPrintPath) instead. That reuses the existing conversion and does not teach the report program about namespaces, which would split the logic between the two print paths. The copy probably lands in the temp folder under the same file name. I still need to confirm that it works for returns that already have no namespaces, such as ITR6_1415.xml. I keep the Mono note about Path.Combine as it is.

Tests should check the started arguments: the first is the temp-folder path of the return, followed by ITR6, the year and ITRV. A second test should take the 2015-16 wizard return, feed those arguments into frmReport and check that PAN, the assessee names, the income figures and the ShareHolderInfo rows are populated. It must reset the shared Program field strFormNo afterwards.